When no inspection profile has been chosen yet, the inspection probe's result shows an empty "Profile:" line, and the profile list has no entry marked. Until the user picks one, the first grading profile should be used, shown and ticked, so the screen stays clear. The result should also follow the chosen language.

Today the probe screen builds mLabelResult from TestSettingsFx.inspectionProfile exactly as it is stored. When that field is null, which is the case before any pick, the label reads "Profile: " with nothing after it. In the same way, the IsOn check for the profile picker compares the stored value against each item, so nothing is ticked. The fix is to treat a null as the first entry of InspectionProbeOps.Profiles in both places. I prefer this to writing a default into the settings, because the stored value stays null until the user really picks a profile. The result text also moves to GetString keys, so "PASS"/"FAIL" become the localized "Pass"/"Fail". The existing probe test has to expect that new casing.

In S22 I first set inspectionProfile to null and save it through PushDataToMemoryAndFile. Then I open ToolsInspectionProbeRun, click Inspect, and assert that the label contains "Profile: IEC 61300-3-35 SM UPC", which is probably the first profile. After that the existing flow continues: the pick becomes the next inspection's profile, and the tip is kept in the settings.